Hovering a note shows its tooltip on a fixed side (to the left), which can push it off-screen or over the chart centre. A note left of the centre should show its tooltip on its right instead. The hover test's expected position needs to reflect this.

The hover test in RestTests finds the WhiteChargeNote and checks the tooltip text ("00:00:00.02\n0.300s"). It then computes the expected tooltip position. That position is the note's world position offset by -1.6 in x and half the note's lossyScale.y in y, projected through Camera.main.WorldToScreenPoint. So the test currently pins the tooltip to the left of the note. That no longer matches the side-dependent placement we want. This note sits left of the centre, so its tooltip should now appear on the right, at +1.6 in x with the same vertical offset.

The placement logic itself lives elsewhere, and I still need to check how it decides which side is "left of centre". Here I only flip the sign of the x offset and add a comment explaining why, so the test pins the right-side placement. Ideally another test should cover a note right of the centre, to check it still gets a left-side tooltip.